When a user taps the navigation bar's back button, it should go back one step from the screen that is showing. The screen returned to should also be rebuilt from its node, not reused. The sound board test currently assumes it comes back to the same dev settings with their sound board still attached. That test needs to hold under the new back behaviour.

This test loops over sound board screens. After each check it taps the bar's back button and expects to land on the dev settings. It then taps "SoundBoardButton" and reads the new board from settings.PresentedViewController. It reaches the navigation controller through board.NavigationController both before and after the tap. Once back rebuilds the dev settings, the old board goes away with the screen it was pushed over. After that, board.NavigationController is probably not a reliable path to the visible screen.

So I take the navigation controller into a local before tapping back and read the visible screen from it afterwards. I also assert that the rebuilt settings have no PresentedViewController. That pins down the new behaviour: the sound board left with the old settings instead of staying presented. It also shows that the later tap on "SoundBoardButton" really opens a new board. I leave the rest of the loop as it is, because the other tests are adapting to screens being rebuilt in the same way.